Several data-access methods for B01Virtual_A00 paste caller-supplied text straight into the query string. This applies to the sort clause in the paged sort query, to the order clause in the HQL list query, and to the comma-separated id list in the bulk delete. Any text the caller passes becomes part of the query's structure, so stray characters such as quotes or semicolons change what runs or break it. Sort input should be limited to plain column names with an optional direction, and anything else should be rejected. Delete ids should be passed as values, not as query text.

Today GetPageB01Virtual_A00Sort builds its MySQL query by appending orderby after a literal "order by". The HQL list method appends orderby after "from B01Virtual_A00 ", so there the caller probably supplies the "order by" keyword too. The delete method wraps idArray in "in (...)" and passes it to session.Delete as raw HQL. The nodeid filter already uses a MySqlParameter. The other three inputs are not bound, and that is the gap.

A sort clause can't be bound as a parameter, so I'll add one private helper that checks it against a strict pattern and throws ArgumentException when it doesn't match. An item is an identifier that starts with a letter or underscore and continues with word characters or dots, followed by an optional asc or desc. Items are separated by commas. An optional leading "order by" is allowed so the same helper serves both call sites. The helper returns its input unchanged, so I can wrap the existing concatenations in place. A null orderby sent to the paged method used to produce a broken "order by " query; now it fails earlier with ArgumentException. The list method keeps its non-empty guard.

For the delete, values can be bound, so I'll split idArray on commas and emit one "?" per entry. Each value gets NHibernateUtil.String, which assumes Dmcod is a string column and still needs a look. I'll also strip surrounding quotes, since callers probably send values like 'a','b'. Edge cases that need a look: an id that contains a comma splits wrongly, and an empty or null idArray now becomes one empty-string value rather than an invalid query. Tests should confirm that "name", "a.b desc, c" and "order by x asc" are accepted, that inputs with semicolons, parentheses or quotes throw, and that a quoted id list deletes the intended rows.